The code refers to its first enum members by sentinel names such as BKCharacterState_Begin, BKDirection_Begin and BKUIAudioCode_Begin. These names don't say what they mean: the idle pose, the left-top direction, the generic click sound. Readers need comments or guesswork to follow the code. Every use should name the actual meaning so that call sites read plainly.

In BKDefender, both animation-completion branches drop back to the standing pose by calling SetState(BKCharacterState.BKCharacterState_Begin). Initialization sets _state to the same value, and SetState tests for it with an "//idle" comment before computing _aniStartIndex from _direction. The value really is the idle state, but the name only says "first member". BKFoe, BKStage, BKUIHandler and BKUserData lean on the same pattern for directions, audio codes and languages, and BKUIHandler even needs comments to explain it. I'll use BKCharacterState.Idle throughout instead of adding more comments, because named members make the intent part of the code itself.

Each call site switches to the same underlying member. Idle, LeftTop, Click, Logo, GetCoin and English are simply the names used where the _Begin sentinel stood. Behaviour should therefore stay the same, and the idle branch in SetState still computes ((int)_direction)*10+10. The enum declarations still need a look to confirm each new name exists and keeps the value the sentinel had. Any loops that use _Begin as a lower bound also need checking. A test should pin that after an attack or hit animation ends, the defender returns to Idle with the same frame index as before.